The stock order receipt labels have no print test that previews the layout we actually ship. Other label tests insert their own throwaway layout, so a broken field placeholder or an empty shipped label would still pass. We need coverage for this case: a stock order's receipt labels printed with no printer named should fall back to preview and render one ink-bearing label per storage unit. Each label should carry the order number and product code, and no unresolved placeholders should remain.

The tests for batch card labels, area labels and PO receipt labels are moving off hand-inserted printing formats and onto the shipped layouts, the batch card and area ones checked through PreviewPages, which returns the rendered bitmaps and the markup. The stock order receipt path, clsStockOrderReceiptLabels.Print fed by GetReceiptLabelCountData, has no test of that kind in this class. I'll add one that seeds stock with WarehouseTests.SeedTenInBinA and adds the STOCK_ORDER auto-number with prefix "SO". Then it inserts an order for two units of the seeded product, expecting "SO0001", and builds the label dataset against the Receipted status ID from clsParamVar.GetID.

Print takes an empty printer name, and I expect that to mean preview. So the test asserts that Print returns True and that PreviewPages yields exactly two 100 by 50 pages, one for each of the two labels asked for. The markup should contain ">SO0001-", the order number followed by whatever suffix identifies the unit, so I don't pin down the suffix. It should also contain ">NUT<", the product code. It should contain no "%", which catches any placeholder the shipped layout's SQL failed to fill. Markup checks alone would pass on a blank page, so each bitmap also has to show ink with PrintedPage.HasInk in a band near the top of the label. The coordinates I use, 22, 4, 35, 4, 100, probably match where the shipped layout draws the order number, though I still need to check that against the layout.

I set chlHandler.MultiLingualObject before printing so translated messages resolve. The final assertion that the message history is empty confirms the print raised no errors or warnings on the way to preview.